Several test classes each carry their own private copy of the helper that runs an action, captures the text of every Mono message box it opens, and dismisses it. The copies drift apart in how they answer. We want one shared version so behaviour stays consistent.

Today ReportTests has a private Shared Messages(act) helper. It starts a 50 ms WinForms Timer, runs the action, and on each tick scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the non-public msgbox_text field by reflection, then closes the box. Near-identical copies sit in ConversionScreensTests, OptionReportTests, OptionWarrantScreensTests, IssuanceScreensTests and MarketPriceTests, but they differ in how they answer. Some just close the box. Some click Yes. IssuanceScreensTests also accepts OK. MarketPriceTests answers No to one named question, strNo, and Yes to the rest.

I'm dropping the local copy here so these classes can probably rely on a single shared helper. That helper has to cover every variant: closing when there is no matching button, Yes by default, OK, and an optional question to answer No. Calls to Messages in this file still need a look to confirm they resolve to the shared version with the same results. A test should check that captured texts and chosen answers match each former variant.